A few names in the app's UI code mislead or say nothing, and they make the code harder to read. The theme brush lookup goes by the one-letter name `B`. The method that releases the dialog gate is named as though it were a "try" operation, yet it always exits. Some locals hold the opposite of what their names suggest, or are only aliases nobody needs. I'd like these cleaned up across the pages and dialogs so the code reads for what it does, with no change in behaviour.

On this page, Step3Page, there are three such spots. The APK branch copies `path` into a local `chosen` and then passes it to `ClientBuild.AdoptExternal`. The copy adds nothing, so I'll pass `path` straight in. The dialog's finally block calls `owner.TryDialogGateExit()`. On MainWindow that method just calls `_dialogGate.Exit()` and returns void. It pairs with `TryDialogGateEnter`, which does return a bool, so the "Try" on the exit side is wrong. I'm renaming it `DialogGateExit` on MainWindow, and this call site follows. The reconcile dialog builds its title, detail and hint TextBlocks with `Theme.B(...)`, and those become `Theme.Brush(...)`. The resource keys stay as they are: CageTextBrush, CageBodyBrush, CageMutedBrush.

Renaming a member only works if every caller moves in the same step. Otherwise the build breaks. So `Theme.B` changes in SaveFileManager, DashboardPage, MainWindow's colour helper and its comment, and probably in more files I still need to search. I could keep `B` as a forwarding alias, but then two names would mean the same thing, which defeats the point. Doing one clean rename is easier to check. The same goes for `TryDialogGateExit`. I need to grep for every caller, because any missed call is a compile error. That at least means the compiler will catch it rather than the app misbehaving quietly.

Since nothing should behave differently, a test can only pin down that it stays that way. The reconcile dialog should still show the same three lines, in the same brushes, for each missing action. The gate should still release after the dialog closes, so a second dialog can open. A failed APK adoption should still leave `_apkFailed` set, so the Select APK action stays visible.